The DBF data code has redundant temporary variables in a few memo and string-to-bytes paths: a string is copied into a local only to be encoded, and a memo file extension is held in two variables. Tidy these up without changing behaviour, so the code is easier to read and maintain.

In three places the code puts a value into a throwaway local before using it. Two of these cast pItem to string into a local, named temp in one place and t in the other, and pass it to this.Encoder.GetBytes. The third, in the bMemoType == 2 branch, stores the result of Session.setGetMFileExt() in tempObj, copies it into szTemp, and then tests tempObj for null and szTemp for length. These locals add nothing, and the mixed null check is confusing to read. I'll pass the cast straight to GetBytes, assign setGetMFileExt() directly to szTemp, and test szTemp for both conditions.

Behaviour should stay the same. The casts happen inside the pItem is string guard, as before. In the memo branch both old variables held the same reference, so checking szTemp for null before its Length is equivalent. When the value is null or empty, pItem is not set and the break is not reached, as before. Nothing outside these blocks depends on the removed names. A regression test should confirm that string items and memos encode to the same bytes, and that an empty or null memo extension still falls through.